The Equals override on RoundRectangleTemplate is hard to read. The compared instance has a meaningless local name, and every field difference carries a cast that adds nothing. Make this comparison easier to follow and review, without changing how two templates are judged equal.

After the type check, Equals casts obj to RoundRectangleTemplate and stores it in a local called template2. It then compares x, y, width, height and radius, and treats each pair as equal when the absolute difference is below 0.0001. Each subtraction is wrapped in an explicit (double) cast before it goes to Math.Abs. This works, but the name says nothing about its role, and the casts bury the five tolerance checks.

I'll rename the local to other, the usual name for the compared instance in Equals, and drop the casts. These fields are probably doubles already, so Math.Abs resolves to the double overload and the result is identical. I'll confirm their declared types before relying on that. I'll keep the grouping, the tolerance and the short-circuit order exactly as they are, so nothing else has to change, including GetHashCode. A test should check that two templates whose fields differ by less than 0.0001 compare equal, and that a gap larger than the tolerance in any one field compares unequal.